Saving a counter whose enum value has two names (WiperWipes and WiperNumOfWipes) fails to update the stored row when the runtime picks the other name. Instead, a duplicate row appears and the existing value never changes. Saving should update the existing counter whichever alias names it.

Today the counter save path looks up the stored Counter by Name, comparing db.Counters against counter.Name. After SaveChanges it reads the row back by Name to confirm it is visible. The existing comment admits the weakness: a renamed incoming counter creates a new row rather than updating the old one. For CounterIDs, WiperWipes and WiperNumOfWipes share a value. The stored row's name is WiperWipes, but under Mono the enum probably resolves to WiperNumOfWipes. So the name lookup misses, and a second row gets inserted for the same id.

The Id column already holds (long)CounterIDs, so I'll match on Id == (long)counter.CounterIDs in both the update lookup and the post-save read-back. That removes any dependence on how the runtime names an aliased value. I leave the stored Name alone on update. A test should seed the WiperWipes row, save an IntegerCounter for WiperWipes with value 250, read back 250, and assert exactly one row has that Id.